The code describing the page's filter chain is misleading: its comment says only the last handler hides a stale report, when each handler does. The page also imports a namespace it does not use. Separately, the test site's startup wait can hang or stall without explaining why.

The comment above ddlCollege_SelectedIndexChanged says that only the last handler in the chain hides a report shown for the old choice. As I read the chain, each handler reloads its dependent lists, passes on to the next handler, and ends by hiding the report. A reader trusting the comment could remove one of those hide calls, so I am rewording the comment to describe what every handler does. The import of System.Web.UI.HtmlControls is probably unused, so I will drop it and let the build confirm that.

In the test Site class, the startup loop returns only on an OK status. A non-OK reply raises no exception, so the loop retries forever. Failed requests are swallowed until tries reaches 120, and then the raw AggregateException escapes. The loop also keeps polling after start.sh has already exited. I am moving the probe into a helper that returns a bool. The loop will then fail with a clear "the site did not start" message once tries hits 120 or the process has exited. A test should show that a dead process fails fast rather than after the full wait.